The nominal ledger transaction form in NLTransaction no longer builds. The shared action control, TTntAction, now lives under the Burkovsky.Controls namespace instead of Dalvador.Controls. The report export format for PDF is now named PDF instead of RE_Pdf. Other views have already moved over, so this form is among the ones left behind. Its actions should still behave the same way: save unfinished, cancel, search, print, archive, the invoice loops, and the shared main-window actions picked up on load. Printing the posting document should still produce a PDF.

The form declares about seventeen public fields typed as Dalvador.Controls.TTntAction, from SaveUnfinishedAction through InvoiceLoopReferenceNumberAction. InitializeComponent creates each of them with the same fully qualified name. The archive handler casts its Sender to Dalvador.Controls.TTntAction, and if that cast gives null it falls back to a toolbar button. TVNominalLedgerTransactionForm_Load declares a local of that type too, probably to hold an action it finds in the main window's action list. The print path calls ChangeReportExportFormat with ReportExportFormatEnum.RE_Pdf and PrintHelper.GetShow(), then calls base.DoPrint().

Both names this file depends on have moved. VInvoiceAllocation, VCostingQuantity and VNominalTransactionPreset already refer to Burkovsky.Controls.TTntAction. The new TTntActionCollection in VarCom10 is typed against Burkovsky.Controls, so the action list will only accept actions of that type. VPrintHelper defaults to ReportExportFormatEnum.PDF and uses RE_Archive for archiving, and I do not expect RE_Pdf to remain. Until this form follows, it fails to compile, and it would hold the wrong action type even if it did.

I could put a using alias at the top so the old Dalvador prefix resolves to the new namespace. That would leave this form speaking differently from its siblings and keep a dead name alive. The other forms write the type out in full or import Burkovsky.Controls, so I replace every qualified Dalvador.Controls reference here, declarations and constructions alike. The enum member I simply rename to PDF, keeping the two-argument overload with GetShow(). That overload still exists on VPrintHelper, and it keeps the preview-or-not choice as it was. I also check whether this file has a using Dalvador.Controls line or any other stray reference beyond the qualified names, because one leftover would still break the build.

The cast in the archive handler needs care. If it still named the old type, or some other assembly still supplied a Dalvador TTntAction, the cast would fail without any error. The handler would then take the toolbar-button branch, and nativeArchiv might come out wrong. With the declarations and the cast all naming Burkovsky, an action from this form's ActionList1 should cast correctly. The same applies to the Load handler: whatever it looks up from the parent list is now held in a Burkovsky-typed local. That local should agree with what TTntActionCollection stores, though the lookup code itself still needs a look.

Beyond this file, I search the whole solution for remaining Dalvador references and for RE_Pdf. Designer files, resource files or serialized component data may name the old type by string. That would only show up at runtime, not when compiling. Forms that build their action lists through ActionList1.Actions.AddRange should keep working without change, since the collection sets each action's ActionList as it is added.

For tests, the existing MainWindowTests pattern of finding shared actions by name, the way Load handlers do, is the right model. I want a test that builds this form's action list and checks that each named action is found, is a Burkovsky.Controls.TTntAction, and reports ActionList1 as its owning list. A print-path test should check that after ChangeReportExportFormat(PDF, show), GetReportExportFormat returns PDF and GetShow keeps the value passed in. An archive test should check that a sender that is one of the form's actions takes the action branch, not the toolbar-button fallback.